After the screensaver opens Edit Filters from its right-click menu and the user closes that dialog with OK, pressing Escape no longer closes the screensaver. Escape should dismiss it as usual after any modal dialog from the menu is closed. Otherwise the user is left stuck in the saver.

The menu handlers open their dialogs with ShowDialog and then carry on. For Filters that means reloading bad words with load_badwords and updating the enable-filters check state. Nothing gives focus back to the main form, so keyboard input probably no longer reaches the handler that closes on Escape. The About dialog and the save-as path have the same pattern, and save-as also has an error branch. I plan to call Me.Focus() after each dialog returns. In save-as, that call has to go on both the normal exit and the handle_err path, so an error does not leave focus lost. This seems better than changing how keys are handled, because the real problem is where focus ends up.

The test drives the real window through xdotool. It right-clicks, clicks through the menu to Edit Filters, presses the dialog's &OK button, and waits until no window titled Filters exists. Then it sends Escape and asserts that the process exits within 10000 ms. This pins down the regression at the level of what the user sees.